The dashboard's latest-version count and old-version count match app versions on their first three characters. This gives wrong results once a version component has two digits: "2.10.0" is counted as the same release as "2.1.x", and "10.2" is confused with "10.x". Devices should count as current when their major and minor version numbers match the configured latest app version. The two counts must still add up to the total.

Today `LatestAppVersionCount` and its complement both compare `x.Version.Substring(0, 3)` against the same prefix of `_nwsDataObject.Settings.LatestAppVersion`. That prefix is only "major.minor" when both parts are single digits. As soon as either part has two digits, unrelated releases collide. A three-character substring of the setting would also throw if `LatestAppVersion` were ever shorter than that. I'll compare the first two dot-separated components of each string instead, joined back with ".". That keeps "2.4.1" and "2.4.9" equal and tells "2.1" apart from "2.10". I'm not parsing with `System.Version`, because that would throw or need a fallback for malformed device strings.

I'll keep the `Length >= 3` and `Length < 3` guards so that short device versions stay excluded, as the comment describes. Each count must use the same expression, one negating the other, so the two still sum to `DevicesCount`. Only the comment's wording about comparing "three characters" needs updating. `Take` relies on LINQ, which `Count` already uses here, so no new imports are needed. Tests should check three cases: "2.10.0" is not latest against "2.1.3"; "10.2.1" is latest against "10.2.0"; and the latest and old counts always total the device count.